The link record type between thoughts has an unreadable name, `__x_xx___x_x__xxxx_xxxx_`. It appears in abstract method signatures, store queries and overrides. It should carry a clear, descriptive name everywhere it is used, so the link-loading code can be read and maintained without guessing what the type means.

In this file, a store-backed override of the abstract loader returns `List<__x_xx___x_x__xxxx_xxxx_>` from two methods. One passes a set of ids to `store._xxxxxxx_xxx__x_x__x__x_` and the other passes a single id to `store.__x_x_x_xxxxx_x_xxxx_xx_`. The type has `ThoughtIdA`, `ThoughtIdB`, `Relation` and `Meaning`, so it is clearly the link between two thoughts. I want to rename it to `ThoughtLink`. A rename is enough because nothing about the behaviour is wrong; only the name is opaque.

Since these are overrides, their return types must match the abstract declarations in the base loader exactly. So the base class, the concurrent in-memory loader and the store query methods all have to switch to `ThoughtLink` together. The static helper called on the type in the base class moves with it. The type's own definition probably also needs the rename. A compile of the whole solution is the real check here. Any existing tests of link loading, such as sibling filtering by `Relation` on `ThoughtIdA`, should still pass unchanged.